The per-frame debug log from the play harness shows the player's position, the number of legs and the pickups, but it says nothing about the feet. When a run test involving a planted foot fails, I can't tell from the log where each foot is or whether it is down or up. I want the log to show that.

Right now the debug line prints `gm.mPlayer.transform.position`, the count of active `BodyMove` objects, and the pickup x positions. Those positions are coins and gifts concatenated and formatted with "F1" and the invariant culture. The run test is being changed to spawn a real leg prefab 10 ahead of the player. Its right foot stays planted 5 ahead, and the test asserts the player ends up about 2 short of it. The harness is also gaining a solid "Sole" collider under each foot. When that assertion misses, I need to see the feet. A leg count alone doesn't tell me where they are.

So I'll list every active `SingleLegUpAndDown`, sorted by x. Each entry is its x in the same "F1" invariant format, tagged "down" when y is below -4.9 and "up" otherwise. The -4.9 threshold is my guess at the ground height and probably still needs a check against the leg code. The list goes right after the legs count, prefixed " feet " and joined with ", ", in the same style as the pickups. If there are no feet, nothing extra is printed. Adding this placeholder shifts the pickup format indices along by one.